When I apply a barcode or multi-column combo box cell type to a multi-cell selection in the cell type editor, the cells don't keep their own settings. Each cell had its own per-cell values, such as the barcode display mode, resolution and module size, or the combo box's column edit name, data column name and list border style. After applying, every cell in the range ends up showing the values of whichever cell was processed last. Each cell should keep its own values after the new cell type is applied.

In the loop over the selected range, each cell's current per-cell properties are read into cellTypeTemp. For the barcode type these include MinimumHeight, BarAdjust, DisplayMode, Resolution and ModuleSize. For the multi-column combo box they include DataSourceList, DataMemberList, ColumnEditName, DataColumnName and ListBorderStyle. Then the same celltype object is assigned to the cell, and the saved values are written back by casting the cell's CellType. Because every cell is handed the one celltype instance, each write-back changes that shared object. The last cell in the range overwrites what earlier cells wrote, and all cells see the final state. The existing comment even says that the last cell written decides the values, which is the behaviour I want to get rid of.

The simplest fix is to give each cell its own instance. I'll assign a Clone() of celltype, cast back to BarCodeCellType or MultiColumnComboBoxCellType, so the write-backs land on a per-cell object. The other option the code suggests is building a fresh cell type per cell and copying every editor setting across by hand. That would repeat all the property copying and would drift whenever a property is added. Cloning keeps every setting chosen in the editor and isolates the per-cell overrides.

Edge cases: the clone needs to be deep enough that collection-like properties such as DataSourceList or DataMemberList are not still shared references. Since those are reassigned from cellTypeTemp rather than mutated, a shallow clone probably works, but I need to check what Clone returns for these types. I also need to check whether other branches in this method, for other cell types, have the same shared-instance pattern and want the same treatment. And the comment above the assignment should describe the new per-cell behaviour.

A test should select a range of at least two barcode cells with different DisplayMode, Resolution and ModuleSize values and apply the editor's cell type. It should then check that each cell keeps its original values and that the cells' CellType objects are distinct references. A matching test for the multi-column combo box should check ColumnEditName, DataColumnName and ListBorderStyle. Both should also confirm that the editor-chosen settings reach every cell.